In the channel setup grids (CH group 3, as on the other channel pages), committing an edit by pressing Enter misbehaves. The grid is rebuilt while it is still moving to the next cell, so rows are cleared under the move. Enter should commit the edit, step to the next cell, and show the refreshed values without errors or lost selection.

At the end of the edit handler, updateDisplay is called directly with the index of the edited row, dataGridViewChannelsSetupCHGroup3.SelectedRows[0].Index. updateDisplay clears the grid and refills it from the data manager. When the user presses Enter, the commit fires from inside the grid's own move to the next cell, so the rebuild pulls the rows out from under that move. My fix is to capture the row index now and defer the rebuild with BeginInvoke. The grid can then finish its navigation before updateDisplay runs on the message loop. I prefer this to suppressing Enter or reordering the grid's events.

updateDisplay also toggles Visible off and on to force a repaint. If the deferred call arrives once the form is already hidden, that toggle would show the form again, so I only toggle when the form is visible.

The same edit-handler pattern exists on the other group, weather and RG pages, so they all need the same two edits. A test should commit a value with Enter and check three things: the stored value is updated, the grid refreshes, and no exception is thrown.